The electrical curve drawing class no longer builds against the current base class and curve-type data. Its temporary-curve and updater creation still claim to override base members, and the selected curve type is read as the wrong type. It needs to build again and keep creating temporary curves and updaters for electrical drawings exactly as before.

Today createTempCurve and createUpdater are declared as private protected overrides. createTempCurve reads data.selectedCurveType.curveType into a CRevCurveTypes.FamilyTypeSetting. It then passes that value, together with the reference curve's level id, to CRevCurveElement.createTemporaryCurve, but only when referenceCurve casts to true. The base class probably no longer declares these two members as virtual or abstract, so the override modifiers fail to compile. The selected curve type also probably now exposes a Revit MEPCurveType rather than the wrapper setting. I could put virtual hooks back into the base class, but the base seems to have deliberately dropped them. So I make both methods plain private protected members here and type the local as MEPCurveType.

The risk is dispatch. Any caller that reached these methods through a base-class reference will no longer reach them. I need to check every call site and make sure it calls them on this class directly. Everything else stays as it is: the own committed transaction, the reference-curve guard that supplies a valid level id, and the shared fixed-GUID updater id. A test should check three things. A temporary curve is created with the selected MEPCurveType on the reference curve's level. Nothing changes in behaviour when there is no reference curve. createUpdater still returns an updater for electrical dialog data.